When a pupil search by class asks the user to pick a class, the class picker always shows the same generic "choose a class" title. It should instead carry the title of the screen that opened it, so users know which search they are in.

Today lvTurmas.ShowSelect loads every class through TurmaList.SelectAll. It passes the fixed resource MioResources.EscolherTurma to Select as the window title, so every caller gets the same heading. The pupil search by class, funcoes_pesquisa.pesquisa_alunos, probably sets the shared FormMioBase.Title before it opens the picker. That would explain why a dialog titled "Pesquisa de alunos por turma" is what a test can look for. I plan to pass FormMioBase.Title to Select and add the QuabeLor.Forms using. I will also update the summary so it says the picker is titled from that value.

I could add a title parameter to ShowSelect instead, since Select already takes one. That would change every caller, while the shared title is probably already set by the flow that opens the picker. I still need to check the other callers of ShowSelect. If one of them leaves FormMioBase.Title empty or stale, its picker will show a blank or wrong heading. A test should find the dialog by the title "Pesquisa de alunos por turma", close it without choosing, and assert that pesquisa_alunos returns null.